The string helper used throughout the codebase has methods with names that say nothing about what they do, such as DU, kg and a. Every caller reads as noise. In the session-parameter record, for example, it is hard to see at a glance that the send/receive mode check is a case-insensitive comparison, or that the fixed-offset parsing pulls text out of a byte array. I want these helpers to carry descriptive names, used consistently at every call site. Behaviour must stay exactly the same. The goal is code that reviewers and maintainers can follow without looking up each helper.

This class holds a fixed-layout parameter record. ReadFrom calls Reset and then reads each field at a fixed offset from the byte array: the protocol level is one character at offset+1, the remote SSID code is 25 characters at offset+2, the password is 8 characters at offset+27, and so on up to the user data at offset+52. It copies a single terminator byte at offset+60. The secure flag is read only when protocolLevel is 5 or more. The mode checks are GetSendReceiveCode, AllowsSend, AllowsReceive and IsYes. They compare the stored strings against "B", "S", "R" and "Y" through StringHelper.DU. The byte extraction goes through StringHelper.kg, and the terminator copy goes through StringHelper.a. What each of those does is unclear from the name, so anyone reading the parser has to go and look.

There is no functional bug here. The problem is readability, and it is spread across the whole project. Other classes use the same helper: Ht for empty-or-null checks, kD and DO for substrings, Dx for splitting, and Z and E for base64. My plan is to rename the helper methods themselves and update every caller in the same pass. DU becomes EqualsIgnoringCase, kg becomes GetLatin1String and a becomes CopyBytes.

I could add descriptive wrappers next to the old names and migrate callers gradually. I don't want that. It would leave two names for each operation, and the old ones would keep turning up in new code. A straight rename leaves nothing to drift. Each body stays untouched, so the risk stays low.

There are a few points to watch. The single-argument byte-to-string helper elsewhere, wx, should get the same name as kg, since both produce Latin-1 text. Both then become overloads of GetLatin1String, and I need to confirm the two resolve without ambiguity at every call site. Separately, the old E and C both appear to be base64 decoders, and I am probably naming them Base64Decode and DecodeBase64. They may differ in detail, for example in how they handle bad input. I still need to check whether they really behave the same, and merge them only if they do. Otherwise the two near-identical names need comments explaining the difference. Any caller I miss will simply fail to compile, which is some comfort. Any reflection or string-based lookup of these names would not fail that way and still needs a check.

In this file the edits are mechanical. All DU calls become EqualsIgnoringCase, including IsYes and the three mode methods. Every kg in ReadFrom becomes GetLatin1String with the same offsets and lengths. The Trim calls and the int.Parse wrapping stay exactly as they are. The terminator read becomes CopyBytes at offset+60 with length 1. WriteTo and the setters are not touched.

Tests should pin down that nothing changed. A ReadFrom test on a crafted record should check each field at its offset. It should cover trimming of padded text fields, and it should check that the secure flag is read only when the protocol level is 5 or more. It should also check that the terminator is a one-byte copy, not a view of the source array. The mode tests should cover lowercase "b", "s" and "r" to confirm the comparison still ignores case. An unknown mode should give a send/receive code of 0. IsYes should accept "y".